The camera job test for scanning a CODE_39 VIN label covers an unknown serial and a successful lookup. It does not cover a lookup that fails for lack of network. That path should be exercised: the user gets an error alert and can scan again once the connection is back.

Right now the test in JobsCamera scans a label with an unknown serial and waits for "Alert not found". It then answers OK and scans a second label, "B6SG3190NK0002", expecting "Content vin code id" to contain «MH3SG3190NK000002». Nothing checks what happens when the backend lookup itself fails. I want the test to show that a network failure is reported to the user and that the scanner then reads again, instead of silently hanging or leaving the flow stuck.

I'll slot this into the existing sequence rather than writing a separate test, because the retry after dismissing an alert is the behaviour I care about. After the not-found alert, the test answers OK, turns the network off and scans the good label, then waits for "Api error title". It then answers OK, turns the network back on and scans the same label again. The final assertion on the VIN content stays as it is.

This relies on "network off" and "network on" being commands the JobSteps harness already understands. That probably needs a check. I also need to confirm that "Api error title" is the identifier the error alert actually exposes.